Once a player clears the last level in the level table, the saved level number runs past the table. Starting the next race then reads a row that does not exist. The track already falls back to the last level. The rivals, goals, item weights, track length and HUD should do the same, so play can go on past the final level.

Today every lookup indexes the level table with `PlayerPrefs.GetInt("GuankaLevel") - 1`. That includes `GetGuankaQuanzhong` and `GetDaoJuzu` here, rival creation in `SaiDaoManager`, track length and the goal ranking in `Player`, the HUD texts in `GameingCanvas`, and the flip and collision checks in `PlayerBase`. Nothing bounds it against `Guanka.Count`, so a saved level one past the table overruns the list. I want a single static property on `GameData` that computes the row as `Mathf.Min(saved level, Count) - 1`. Every call site then reads that property. Clamping at each site separately would be easy to miss in one place and would let the race disagree with its HUD.

A test should save level 31, start a race and check three things. The last level's track object (`GuankaLevel30`) is present. The expected number of `Enemy_` rivals spawn. The ranking goal text reads the last row's value, "1.获得前1名".